RoundToggle has initialization checks in two places, the Toggled setter and Refresh, and the comment explaining why sits in Refresh. That makes it unclear where setup before Awake really happens. Initialization should be triggered from the entry point that can actually run before Awake, with the explanation kept beside it.

Right now the Toggled setter stores the value and calls Initialize if initialized is false. Refresh runs the same check again, and it carries the comment about Toggled being set on an inactive object before Awake. The case that comment describes is the setter, and the setter already initializes before it goes on to switch the radio group and refresh. So when Refresh is reached through the setter, its own guard is redundant. I'm moving the comment onto the setter's guard and dropping the check from Refresh, so that Refresh only updates visual state and expects setup to be done already. If Initialize itself calls Refresh, which seems likely, this also stops Refresh from reaching back into Initialize while setup is still running.

The risk is any other caller of Refresh that can run before Awake or before the setter. I still need to check every call site in this class and make sure each one happens after Initialize. A test should set Toggled on an inactive toggle, then activate it, and assert that the colours match the toggled state. It should also confirm that Initialize runs exactly once and that switching a radio button on still switches the rest of its group off.